In the login flow, the value sent back to the client as "token" is held in a local variable called `encryptedPassword`. It is really the encrypted token turned into Base64. The name misleads anyone reading or reviewing the sign-in code. The variable should be named for what it holds, and the login response must stay exactly the same.

The sign-in code encrypts the token using the `KeySettings:Pass` setting. It then takes the UTF-8 bytes of that result and Base64-encodes them. That final string goes into `encryptedPassword`. Both response branches, the EHR one using `GetEHRUserRights` and the PMS one using `GetPMSUserRightsNew`, put that value into the anonymous object's `token` member. No password is involved at this point. The name suggests user credentials are being echoed back, and that could lead someone to strip or "fix" the value wrongly. I'll rename it `encodedToken`, since the last step is encoding, not encryption. I'm not calling it `encryptedToken`, because the encryption happened one step earlier.

This is a rename only. The local is used in just the declaration and the two `token =` assignments, so all three must change together. The anonymous member stays `token`, so the JSON the client receives is unchanged. The Base64 step, the `SaveUserLoginLog` call and the `LogId` handling stay as they are. Other repository files are getting similar naming cleanups. An existing login test should still pass and still see the same `token` field, holding Base64 of the encrypted string, in both the EHR and the PMS branches.